The smoke control schematics never appear in the main configuration window. Neither the buildings list beside the screen tree nor a chosen building's schematic over the floor plan is filled in. Both should show, so buildings can be browsed and their schematics viewed and edited alongside the floor plans.

The main window sets its DataContext to the view model and calls InitializeComponent. Nothing puts the smoke control schematics views into the window. The schematics views have internal constructors, so the XAML probably can't instantiate them directly. The window's code-behind sits in the same assembly, so it can construct them. I'll set SchematicsTree.Content to a new SmokeControlSchematicsControl. I'll set BuildingSchematic.Content to a SmokeControlBuildingSchematic built from viewModel.SmokeControlSchematics.BuildingSchematic. This happens right after InitializeComponent, so the named hosts exist by then. I'll need the using for the SmokeControl namespace.

Switching between plan and schematic is handled elsewhere. The view model collapses the floor plan when SelectedBuilding becomes non-null. Reselecting a screen in the tree sets SelectedScreen again. The schematics control also opens a configuration dialog owned by this window. The tree control probably gets its DataContext by inheritance from the window, which still needs a check, since its click handler casts DataContext to SmokeControlSchematicsControlViewModel. A test should pin down that both hosts have content after construction and that the building schematic is bound to the view model's BuildingSchematic.